Removing several items in a row from an album's media collection when not on the main thread deletes the wrong items. Each removal is applied later on the main thread, after earlier removals have already shifted the list, so what gets dropped is not what the caller asked for. Each removal should take away exactly the item that was requested.

Right now `RemoveItem(int index)` in the main-thread observable collection only captures the index and posts `base.RemoveItem(index)` through `MainThread.BeginInvokeOnMainThread`. The index is correct for the list as the caller sees it, but the posted work runs later. With "a", "b", "c", removing "a" and then "b" off the main thread probably posts index 0 and then index 1, because the list has not changed yet when `Remove("b")` looks it up. The second removal then drops "c" instead of "b". Any work queued earlier can move items in the same way. My fix is to read `this[index]` when the call is made, which is still on the caller's thread. The posted action then looks the item up again with `IndexOf` and removes it only if it is still there. A guard of `current >= 0` means an item that is already gone is skipped without error. Finding the item by equality, not by position, is what makes this correct. One limit: if the list holds duplicate values, `IndexOf` finds the first match, which may be a different copy.

For the test, I block the main thread with a `ManualResetEventSlim`. While it is blocked I remove "a" and "b", then release it and await an empty `InvokeOnMainThreadAsync` so the queued work drains. The collection should then hold only "c". `RemoveRange` probably needs the same review.